Cloud sync makes the wrong decisions in three places. After an interrupted update, the action is chosen from the conflict state rather than the interruption state. A file is judged unchanged from its default by comparing the baseline's update date with the local sync start time, when both should be sync start times. A matched download-contents group can report a stale group type. Sync results need to be correct in all three cases.

In the interrupted-update path, nInterruptionMode is recomputed through IsInterruptionMode right before the switch, but the switch tests nConflictMode. The fresh value is never used, and local-upload versus other handling follows whatever the conflict mode happens to be. I'll switch on nInterruptionMode. Its cases are the CONFLICTMODE_* constants, so I still need to check that IsInterruptionMode returns values from that same set. In the deletion check, defaultUpdate is parsed from fgdefault.updateDate and compared with lcSyncStart. The nearby comment says every other branch compares sync start times, so this check should parse fgdefault.serverSyncStartDate with the same "yyyy-MM-dd HH:mm:ss:fff" format. I'll update the comment to match.

When bExists holds in the group lookup, nGroupType is copied into fgResult without being set first. I'll assign GROUPTYPE_DOWNLOADCONTENTS just before that copy. Tests should cover three things. First, a resumed update whose conflict mode differs from its interruption mode. Second, a baseline where updateDate differs from serverSyncStartDate but the sync start matches, which should lead to deletion. Third, that the looked-up group reports the download-contents type.